The classification pickers on the "my public pool" list page no longer line up with the current TreeType naming. The three PopupTree calls, for Classification1, Classification2 and Classification3, reference the old InterunitClassification members. These pickers need to use the current inter-unit classification tree types, the same ones the interunit move list now uses, so the page builds and the pool filters open the right trees.

The compiled view for MyPublicPoolList.cshtml calls CrmCommonWidgets.PopupTree three times, at source lines 102, 110 and 114. The calls pass TreeType.InterunitClassification1, InterunitClassification2 and InterunitClassification3. Around this work the TreeType members for inter-unit classification are being named Interunit_Classification1Name, Interunit_Classification2Name and Interunit_Classification3Name. InterunitMoveList is moving to those names too. It used the plain Classification1/2/3 before, so it was pointing at the wrong tree. If the enum no longer carries the old members, this page won't compile. I'll swap each reference for its matching new member and leave the rest of each call alone: the field names, the numeric arguments (4/101, 5/101, 6/110) and ViewBag.Template.

An alias on the enum that keeps the old names would also work. But it would leave two spellings for one tree, and the other views already use the new form. I still need to look for any other use of the old InterunitClassification names in controllers or views, and check that the new members point at the same tree data. A test should confirm that each of the three pickers opens the inter-unit classification tree for its level.